Two outputs come out wrong. When cutting by labels, a label's own tag values are escaped twice, so a title with quotes such as say "hi" is not written into the part file as typed. And when the output name is taken and the chosen suffix or prefix has no [N] or [n] counter, no free name is ever found. A suffix should get a counter after it and a prefix a counter before it, from the second try on, so each output gets its own free name.

In the label cut, each row of a label's dtMetadata builds a -metadata argument. The tag name goes through FFMpegMetadata.Escape once, but the tag value goes through it twice. The second pass probably escapes the escape characters themselves, so ffmpeg ends up storing them in the tag. Escaping the value once, the same as the name, fixes it. The existing label test then needs a real tag: I give lstLabels[0] a DataTable with tagname/tagvalue columns, set title to say "hi", cut, and check that probing part1's format_tags contains TAG:title=say "hi" exactly, quotes and all.

In GetFinalFilenameWithSuffix and GetFinalFilenameWithPrefix, the loop increments i while the file exists, but the counter only enters the name through [N] or [n]. With neither present, the name never changes and the loop likely never ends. I keep the first try as the plain name, so a fresh name is unchanged. Only inside the loop, when the text has no marker, I put [N] after the suffix or before the prefix, the outer end of the name. Then "_copy" gives song_copy.mp3, then song_copy2.mp3, and "copy_" gives copy_song.mp3, then 2copy_song.mp3. The doc comments should say this.

The helper test should cover the empty case too, the plainest form of a text without a marker. With OutputSuffix and OutputPrefix both empty and ex_cut.mp3 already present, OutputWhenExists 3 must give ex_cut2.mp3 and 4 must give 2ex_cut.mp3. The existing "_[N]" and "[N]_" expectations must not change.